The toggle handlers in the lobby credits view, OnSpecialThanks and OnHonoraryMembers, take a parameter named with a leading underscore. In this codebase that prefix marks private fields, so the parameter reads like a field. Give it a plain, descriptive name without changing behaviour.

OnSpecialThanks and OnHonoraryMembers each take a bool named _isOn and pass it straight to SetActive on _specialThanksScrollView or _honoraryMemberScrollView. Both those fields use the underscore prefix, so the argument looks like another field sitting next to them. I'm renaming the parameter to isOn. That matches the toggle wording in the doc comments and the name ToggleColorHelper's handler is moving to. Nearby handlers that use vague names like flag or check are being renamed to descriptive names in the same pass, so the UI views stay consistent.

This is a rename only, so behaviour is unchanged. If the handlers are hooked up as dynamic bool listeners in the Inspector, the binding goes by method name and signature, and the parameter name doesn't matter. Callers passing positional arguments aren't affected either. A C# caller using named arguments would break, so I'll search for "_isOn:" to be sure. I don't need a new test. A manual toggle check showing each scroll view still follows its toggle is enough.